The player profile records ignored popups and integer values, but it cannot remember which locks the player has already seen open. Without that, unlock reveals can't tell new unlocks from old ones and may replay. The profile should remember, per lock id, whether the player has seen it unlocked, and allow clearing that.

Today `Profile` keeps two stores: `_intValues`, a dictionary read through `GetIntValue` with a default, and `_ignoredPopups`, a string set toggled by a setter that adds on true and removes on false. A "seen this unlock" flag is the same shape as an ignored popup: a yes/no per string key. So I'll copy that pattern with its own `HashSet<string>` and a query plus a setter taking a bool. Folding it into `_intValues` as 0/1 would work, but it mixes key namespaces and makes the intent unclear. Sharing `_ignoredPopups` would risk a lock id colliding with a popup name.

Adding an id that is already there, or removing one that is absent, is harmless with a set. Whether the profile persists these sets still needs checking. If it does, the new set has to be saved and loaded with the others. A test should pin down the defaults and behaviour: an unseen id reports false, setting true makes it report true, setting false clears it, and ids don't affect each other.